Every alert the generation service produces carries the same placeholder address ("Calle Ejemplo 100", "Colonia Ejemplo", postal code 10000) whatever the person is. Alerts should show the customer's real address, so that reviewers are not misled by a fake domicile.

Right now, inside the try block that builds each result, `result.Domicile` is filled from a hard-coded `Domicile` whose `DireccionIn` holds sample street, colony, country, state, municipality and postal code values, with only `EntityId` set to `personId`. No lookup happens. I want a small private helper that takes the id, loads the `Customer` and picks its main `Domicilio`, or, if that is missing, the first one of its person by id. It then maps street name plus number, district, country, province, city and a parsed postal code into `DireccionIn`. The call site shrinks to one line.

Edge cases: an unknown customer or one with no address should yield an empty `DireccionIn`, not throw. A non-numeric postal code becomes 0, because `CP` is an int. The helper needs customer and domicilio repositories injected through the constructor. The `Tree` using is unused here, so it goes. A test should check that the main address wins over other person addresses and that a missing customer still returns a domicile with the id set.